The client forms no longer line up with the shared control library and the system settings. They still refer to old system kinds and field-type names. The memo form should lock the company field for the 埼玉 system and bind 記入日 with the library's date-time type.

The memo form currently locks txtCompany whenever Setting.SysKind equals Systems.県. It declares the 記入日 field with DBType.Date. Other forms use names that no longer fit the current vocabulary. These include DBType.Number, INT and NVARCHAR, FieldCondition.Default, Systems.メモシス, and a CopyHelper instance. Across these forms I move each reference to the name now in use: Decimal, Integer, String, Single, 標識, and UtilConvert.CopyList. In this file that means comparing SysKind against Systems.埼玉 and typing 記入日 as DBType.DeteTime. That spelling is unclear, but I need to check that it is the member the library actually exposes, and not guess at a tidier name.

The read-only-user check above stays independent, as its comment says. I only change which system value locks the company field. A date-time type may carry a time part that Date did not, so I should check how 記入日 is shown and saved. Tests should pin down three things. First, txtCompany becomes read-only only under 埼玉. Second, a 記入日 value round-trips unchanged. Third, the forms build against the library.